When the game asks the player for text, for example when naming a portal, it opens its own vanilla prompt panel. That panel looks out of place next to the plug-in's skinned dialogs. The prompt should appear in one of our dialogs instead, titled by the game's topic ("Tag" for a portal), while the game's panel stays invisible. OK and Enter should hand the typed text to the game. Cancel and Escape should close the prompt and leave the old value as it was.

Right now the plug-in registers and ticks a set of dialog views (settings, trash, queue-exit, variants and others) when the inventory comes up, and it nulls them on unload. Nothing handles the game's TextInput, so its m_panel shows in vanilla style. I want a new view created next to QueueExit from the same _dialogs root, ticked each frame with the others and cleared on unload. It mirrors the game's prompt into a "textinput" dialog and sets the vanilla panel's CanvasGroup alpha to 0. I am not hiding the panel outright, probably because TextInput.IsVisible() and the game's own flow should keep working underneath.

The tricky parts are closing and the key paths. Confirming has to deliver the text through the game's normal path so that the portal's GetText reflects it. Cancelling must leave the old tag in place even though something was already typed. Escape and Return should behave like the two buttons. After any close, both our dialog and TextInput.IsVisible() must be false, so the two stay in sync.

The test spawns a wooden portal and interacts with it four times. Each round it checks that the dialog is shown with the title "Tag" and that the vanilla panel's alpha is 0. It then types, closes by OK, Escape, the close button or Return, and asserts the portal tag: "home" after OK, still "home" after the two cancels, and "away" after Enter. I also update the file's header comment to mention the prompt.